The comments above the delegating wrappers UploadFileAsync, SendMessageAsync and GetSelectionExplanationAsync send readers to ChatService.unbuilt.cs and ChatService.2.unbuilt.cs for a different body. Those pointers should go, leaving only a note on which method does the real work. Otherwise anyone reading the services goes looking for code that is not part of the build.

Each of these public methods is a one-line forwarder. UploadFileAsync hands off to UploadSingleFileReportedAsync. SendMessageAsync calls StartStreamAsync and passes its arguments in a different order. GetSelectionExplanationAsync calls ExplainSelectionAsync. The comment above each one makes two points. The first names the method that does the job, with its ChatService.N.cs location, and that part is useful. The second says another body "is kept in" an .unbuilt.cs file. That sends a reader to code that never compiles and that was written against other result, stream and tool types. The unbuilt files are probably being dropped from the project. If so, the pointer is simply wrong.

I am only trimming the comments. The part that names the delegate and its file stays, and no code changes, so every forwarding call and argument order is exactly as before. I could move a short summary of the parked bodies into the comments, but that would keep stale types in the docs for no benefit. I still need to search the whole project for any other mention of ".unbuilt.cs", in comments or project includes, and clean those up too. There is no behaviour to test. The check that matters is that the project still builds and that no reference to the unbuilt files remains.